The in-area mission objective on the map does not behave reliably, and nothing checks it. On entering an area during a mission, the player should see the objective, localized in Spanish or English, for five seconds. The crystal spots for that objective should be revealed through the fog and marked. Collecting crystals and defeating enemies should update the progress text and show a completion message at the target. Progress and mission advancement must be saved so they are not repeated when the area is re-entered. Defeating the boss should move the story on. Without this, mission progression can stall or double-advance.

The objective logic lives in misionMapa. When the area loads, it reads areaPropiedades.mision and areaPropiedades.areActual and then decides what to show. It has a list of candidate positions, a fog object in mensaje, a marker prefab in marcador and a text object in textoOb. Progress arrives through the messages conteoSumarMineral, conteoSumarMuertes and bossEliminado, and it is saved in PlayerPrefs. I do not yet trust how these pieces fit together, so I want to settle the behaviour and pin it down with tests. The other files that change are probably misionMapa itself and perhaps the language strings.

For the crystal objective, mission 0 in area 1, the text should read "Misión: Recolecta los cristales señalados (0/3)" when Spanish is set. Three "cleanFog" messages should go to the fog object and three marker clones should be spawned. After five seconds the text should be cleared. Each crystal updates the text to "Collected crystals (n/3)" in whatever language is current at that moment. Because the language is read at each update and not cached at start, switching to English halfway gives English text. At three crystals the text should say "Mission accomplished, teleport to the ship", and "01minT" should hold 3.

For the kill objectives there are a few edge cases. The integer sent with conteoSumarMuertes must not be added to the count. Each message counts as one kill: a saved 18 plus one message gives 19/20, and the next message gives 20. Reaching 20 in mission 5, area 2, must save "02muT" as 20, set "0Cmis" to 6 and set "0mortTal" to 2. It must also leave areaPropiedades.mision at 5 before the target is reached. Re-entering the area with 20 already saved should show the completed message straight away, and "0Cmis" must stay at 6, not 7. That double advance is the real risk, so completion has to check the saved state and not simply add one.

Mission 8 mixes two counters. These are areaPropiedades.muertesTotal and areaPropiedades.cristales, and the text uses a two-line format, "(k/100) enemies\n(c/3000) crystals". The mission completes only when both counters reach their targets. When it does, "0Cmis" becomes 9. After that, bossEliminado raises "0Cmis" to 10 and sets controlMisiones.inicio so that the next chapter starts. I keep all of this in the one component and do not split it across per-mission scripts. The scene already wires a single misionMapa per area, and the completion keys share one naming scheme.

The tests build a bare scene with six positions, a recorder standing in as the fog target, and a label. Each test resets the host before activating the root. They assert the exact strings, the fog message count, the marker clone count, the clearing after five seconds, and every PlayerPrefs key above. They also cover the re-entry case, to show that completed progress is not counted twice.